When a URL ambience track is still downloading and the DM picks another ambience, such as a built-in one like "tavern", the slow download later finishes and replaces the newer choice. The most recent selection should always win, so stale loads never override what is playing.

In the audio controller, the coroutines that fetch ambience from a URL wait on the web request. On success they unconditionally take the clip from DownloadHandlerAudioClip.GetContent and assign it to ambienceAudSource.clip. Nothing checks whether the user has moved on in the meantime. A late response therefore clobbers whatever setAmbienceMusic chose after it. I could try stopping the running coroutine when a new selection arrives. But currentAmbientClip already appears to record the latest request, so the smallest fix is to apply the result only while currentAmbientClip still equals urlIn. Both download branches get the same guard. The error path keeps logging as it does now.

I should still check that currentAmbientClip is updated for named, non-URL ambience too. Otherwise a late load could slip through after choosing "tavern". The test serves a late.mp3 URL, immediately selects "tavern", waits, and asserts the clip name is still tavernAmbienceClip.